The level-select grid menu code carries redundant calls and an unused lookup, which makes it harder to read and maintain. Tidy it up so button placement, the buy button's visibility rule and the unlocking of the selected level's button all behave exactly as they do now, with less clutter.

The buy-button toggle calls SetActive through `buy.gameObject`, and the locked overlay does the same through `bt.gameObject`. `bt` is already a GameObject, and `buy` probably is too, which needs a quick check before I drop the hop. The row offset in createGridMenu wraps `i/x` in Mathf.RoundToInt. The comment about i = 7 landing in row 1 when x = 5 means the division is meant to truncate. If `x` is an int, `i/x` is already a whole number and the rounding is just noise. I still need to confirm `x`'s type: if it were a float, removing the rounding would change the row positions. The Find calls append `recup.ToString()` where string concatenation already converts it, and the `star` lookup for "/Stars" is never used, so it only costs an extra scene search.

I'm choosing direct simplification over any restructuring because the goal is purely readability with identical results. A sibling menu script uses the same RoundToInt row formula, so I'll change it the same way to keep the two consistent. A test should check that buttons still land at the same px/py positions. It should also check that the buy button shows exactly when page × 10000 is at most GameManager.me.money, and that the selected level's Locked child is still hidden.